Date questions in stamp widget scripts lose their formats when the `aStrFmts` array is written the usual way, without a comma after the last string. Only arrays where every entry ends in a comma are read today. Formats from both styles should be picked up, so dates render correctly.

The `DialogFormats` pattern in `PdfStamps` captures the contents of `aStrFmts: [ ... ]` only when every quoted string is followed by a comma. A normal JavaScript array like `["mm/dd/yyyy"]` or `["a", "b"]` ends with a string and no comma, so the repetition stops early. The closing bracket then never lines up and the whole match fails. Because dates take their formats by position from `aStrFmts`, every date field in such a widget ends up with no format.

I keep the existing repeated "string then comma" group and add an optional final string without a comma inside the same capture. That way trailing-comma arrays, empty arrays and ordinary arrays all match. The captured text may now end in a bare string, so I still need to check that whatever splits this group into entries doesn't depend on a trailing comma. Escaped quotes inside a format string stay unsupported, as before. Tests should cover a single entry, several entries, a trailing comma, and an empty array, and check that the formats go to the right fields in order.